The stock price report form (FrmRprStkFiyat) does not build or start on its own. It refers to members and a shared TfonCommon library that are not declared, and it has no entry point. It should compile and open as a standalone application, taking its connection string from the command line.

The form's constructor calls InitializeComponent, and the rest of the class probably relies on a connection, a command, a Messages instance, a Bekle flag and a components container. None of these is declared, and there is no Main, so the project cannot build. I'll declare those fields in the class. I'll add a Main that puts args[0] on the shared Islemler.Command connection and runs the form. I'll add a minimal InitializeComponent that sets the caption "Stok Fiyat Raporu". I'll also add Load and FormClosing handlers that attach and dispose the form's connection. Keeping these in the form, rather than splitting them into a separate Program class, keeps the report self-contained.

Several points still need a look. Baglan and komut are never created here. Nothing wires the two handlers to the form's events. Main assumes args[0] exists. A test should check that the form builds and starts when given a connection string, and that the caption is correct.